The code that builds the "My Documents" node of the diff tree uses misspelled local names, persoanlDI and persoalDirs. The two spellings are also different from each other. This makes the code hard to read and hard to search, and a careless edit could use the wrong one. I want the names spelled correctly and consistently, with no change to what the tree shows.

In the part of TELLERA_UI_DiffTreeProject that builds the personal root, a DirectoryInfo is created from TargetConfiguration.UserDocumentsPath. Its subdirectories are then filtered to skip Hidden and System folders and those named Diagnostics, Image Files or Maps. Each remaining folder becomes a FolderTreeViewItem. The DirectoryInfo is called persoanlDI and the filtered array is called persoalDirs, which is a different misspelling of the same word. I rename them to personalDI and personalDirs, so they match the personalRoot variable just above. The foreach over the array has to use the new name too.

Both names are locals inside one method, so nothing outside the method can refer to them. The rename is purely textual. The filter, the ToArray call and the node naming with node_number all stay exactly as they are. I could also rewrite the long Where expression, since the comment says every folder listing in this file uses the same filter. I leave it alone so this stays a spelling fix with no behaviour risk. The same kind of cleanup applies to similar typos in related WPF components (anAdress, _imaheheadertvi). Those are mechanical renames as well. No new test is needed beyond the project still compiling and the personal tree still listing the same folders.